On the Service tab, the campaign and "our reference" dropdowns fill in using the customer number from the Customer tab. The Service tab's own customer number field is ignored. So the choices can belong to the wrong customer. They should follow the customer picked on the Service tab.

When ActiveTab is TabPage.Service, this branch calls LoadCampaigns and LoadOurReferenceIntoComboBoxes with comboBoxCustomerNumber.Text. It fills comboBoxCustomerCampaign and comboBoxCustomerOurReference, which are the Customer tab's controls. A comment claims the Service tab reads comboBoxCustomerNumber, but the form has dedicated comboBoxOrderServiceCustomerNumber, comboBoxOrderServiceCampaign and comboBoxOrderServiceOurReference controls. So the Service tab's own dropdowns probably never get populated from this path, and the wrong customer's data is used. I'll switch both calls to read the order-service customer number and fill the order-service campaign and reference combos, and drop the misleading comment.

I'll leave the Agreement branch alone. I still need to check whether anything else relied on the Customer tab combos being refreshed here. A test should select different customers on the two tabs, activate the Service tab, and confirm the Service dropdowns list the Service customer's campaigns and references.